The grid-mask behavior crashes when its adorner is set up for an element that has no adorner layer yet, for example before the element is in the visual tree. It should wait instead and add the mask once the element has loaded, so forms that attach the behavior early work without errors.

Right now the adorner method reads the column count, then calls AdornerLayer.GetAdornerLayer(target) and goes straight to layer.GetAdorners(target). The comment already admits the lookup returns null when nothing above the element has an adorner layer, and nothing checks for it. So if the behavior fires before the element is in the visual tree, this throws a null reference. The fix is to return early when there is no layer and try again from the element's Loaded event. That is the point where it is in the tree and a layer can be found.

I detach the handler before attaching it so repeated calls never stack up subscriptions. I only attach when IsLoaded is false, because an element that is already loaded and still has no layer will not raise Loaded again while it stays loaded. The handler unsubscribes itself and calls SetAdorner again, reusing the existing path that clears old adorners and adds the mask. If there is still no layer at that point, the early return runs again, but because IsLoaded is now true nothing re-subscribes. That gives one retry, not a loop. A test should cover three cases. Setting up before load must not throw, and exactly one mask should be present after Loaded. Repeated setup before load must still give one mask. An element that is already loaded with no layer must just be skipped.